In the Bearbeiten view, the form can only refresh its input fields by reading the day again from the document data. Once the in-memory working day has been recalculated or taken from the fields, the form needs to show those values as they are, without reloading the day and losing them. A day edited and then left through the calendar must be written, with its protocol line, and the fields must then show the newly chosen day.

Today `GetArbeitstag` does everything in one go. It sets `MeinArbeitstag.Autopause`, fills `MeinArbeitstag` from `MyDoc.Daten` for the date, and copies its values into the fields: `cbxFunktion` first, because its SelectedIndexChanged writes default values, then `txtBeginn`, `txtEnde`, `txtSoll`, `txtIst`, `txtDifferenz` and the others. It then sets `lblTagesdatum` and clears `ErrorProvider`. No code path can put the current `MeinArbeitstag` into the fields without reading it again first. I split the display part into its own private routine. `GetArbeitstag` will call it after `Fill` and then set the date label itself, since the label belongs to choosing a day, not to redrawing the values. The ordering rule for `cbxFunktion` stays in the new routine with its comment.

The comments need rewording. After a redisplay, the values are the day's values but not necessarily saved ones, and old errors are dropped for that reason. Probably `SetArbeitstag`, or a recalculation of Ist and Differenz, will call the new routine. I still need to check who else should use it.

The test should pin down this sequence. The fields are filled once before any document is loaded, then a document is loaded, then one day is edited and the calendar moves to another day. The edited day's row must hold the edited Beginn, Ende and Bemerkung. Exactly one protocol row must record the new Bemerkung. The label and fields must show the new day. Because the test runs under Mono, where `GetError` adds icon controls to the panel, `ErrorCheck` has to loop over a copy of the panel's controls.